Tidy up the binder-to-PDF conversion code. It passes a typed null cast to the open call for no reason, and it tests the document type against a bare magic number 1, which makes the "binders only" rule hard to read. The step-numbered comments are also out of date. The result should behave the same but read clearly, so the binder-only check is obvious to the next maintainer.

Right now the worker lambda passed to Task.Run opens the binder with XDW_OpenDocumentHandle(binderPath, ref binderHandle, (XDW_OPEN_MODE_EX)null). It treats a negative return as failure. It then calls XDW_GetDocumentInformation and returns false unless ret is non-negative and binderInfo.DocType equals the literal 1. The comment says DocType 1 is "required before the handle is treated as a binder", but nothing in the code names what 1 means. The cast on null adds noise only. The open-mode parameter probably accepts a reference type that can be null, so a plain null should resolve the same way, though I want the build to confirm there's no overload ambiguity. The "Step 1 & 2" and "Step 3" labels in the comments no longer help, since the flow is readable without them.

I'll compare against the toolkit's named binder constant, XDW_DT_BINDER, instead of 1, and reword the comment to match: only a binder is read further, and anything else returns false with nothing printed. I need to check that the constant is declared in our interop definitions with value 1 and a type that compares cleanly with DocType. Otherwise the check's meaning silently changes. Behaviour must stay identical. A non-binder document or a failed info call still returns false, and a successful open is still closed. A test should feed a plain document and a binder and confirm that only the binder proceeds to PDF output.